The migration handler can only say whether a downgrade may change carrier. Callers that upgrade or switch a radio have no way to ask it whether a firmware build can run on a given model type. They also cannot have it migrate a codeplug to another codeplug version, either keeping the model or moving to a different model type. Both questions are needed before writing firmware or a converted codeplug to a radio.

Today the handler answers IsDownForbidCarrier, which delegates to CarrierChanges, and nothing else that concerns firmware or codeplugs. The interface it implements is gaining three members, so this class has to provide them. For firmware support I parse the name with SoftWareName.ValidateSoftWareName and look up the model through ModelHandlerFactorySingleton. The rule is simple: the firmware's PlatformID must appear in the model's comma-separated PlatformIDList, compared after trimming each entry and ignoring case. A name that does not parse, an unknown model, or an empty platform list all return false rather than throwing. The radio parameter is part of the contract, but the check does not need it yet, since the platform data is enough.

For codeplug migration I keep the conversion in CodeplugMigrator.MigrateCodeplug rather than duplicating it here. The same-model overload passes a null model type, and the other overload forwards the target type. I still need to confirm that MigrateCodeplug treats null as "keep the document's model". Tests should cover several cases: a matching platform with stray spaces or different casing is accepted, a missing platform is rejected, and an invalid firmware name or unknown model type is rejected.